In the serial port settings dialog (Device → port settings), the speed list shows the names of the enum members, such as "b115200", instead of plain bits-per-second values. People pick a baud rate as a number, and the relay documentation gives it as a number. The list should show the speeds as plain numbers, for example "115200", and choosing one must still select the same speed.

The `_baudRates` combo box is filled with the `BaudRate` enum values, leaving out `BaudRate.None`, and the boxed enums are the items themselves. With no formatting, the box calls ToString on each one, so the user sees the member names with their "b" prefix. The selection logic depends on the items being `BaudRate` values: `SelectedItem` is set to the device's rate, or `BaudRate.b115200` when the value is not defined. Probably whatever reads the choice back on OK casts `SelectedItem` as well, so I don't want to swap the items for strings or ints.

So I keep the enum items and change only how they display. I turn on `FormattingEnabled` and handle `Format`, setting `e.Value` to the integer value of the enum as a string. This relies on each member's numeric value being the actual speed in bits per second, which the `b115200` naming suggests. I should check that against the enum definition. The test opens the dialog through the menu, finds the one DropDownList combo box, and reads every item through `GetItemText`. It expects the last item to be "115200". That pins the displayed text rather than the raw item type.